When the first mission's reward is claimed, the inventory item gets the right key, but nothing checks that it keeps the reward's level and shape. A reward that loses its level or shape gives the player something other than what the mission offered, so this should be tested.

The explore test already claims the reward for "mission_first". It checks that `missionRewardsGet` records one claim and that the inventory holds a single item keyed "item_module". A key check can't tell a true copy of the mission's stored reward from a fresh item made from config. That fresh item would probably carry a default level and shape.

So I'll look up the mission's own reward through `StoreManager.Instance.Get<StoreItem>` using the first entry of `explore.missionRewards["mission_first"]`. Then I'll assert that its `lv` and `shapeIndex` match the inventory item's. Comparing them as one tuple keeps it to one assertion and shows both fields if it fails. I compare against the stored reward and not hard-coded numbers, so the test stays right if the mission data changes. If the assertion fails, the claim path that builds the item still needs a look to make it copy these fields.